The Concorde model is checked against the bare number 106 in many places: fare scaling in the route lists, route management, schedule fares and competitor lists, plus the supersonic-only plane selection. Each site repeats the same magic number. It should be named once and shared, so the sites can't drift apart.

In this route-list-by-airport unit, the fare row reads the plane in the route's first slot under gl.CompanyIndex. If its model equals the literal 106, it multiplies fare_base by 2.5. The same literal shows up in the other route list, in RouteManagement, SetAllRouteVC, ScheduleFareVC, CompetitorListUnit and SelectPlanes. In SelectPlanes it also decides whether the supersonic model can be mixed with other planes. Nothing ties these sites together, and apart from SelectPlanes, whose comments name Concorde, the local comments only say "model 106". I'll point every comparison at a single named constant, GameConstants.Concorde_Idx. That keeps the existing home for game constants instead of adding a helper method, which would mean changing the shape of every condition.

The value has to stay 106, so behaviour does not change. The plane_idx[0] > 0 guard and the 2.5 factor stay as they are. A test should pin down that a first-slot model of 106 still turns a base fare of 400 into 1000, and that any other model leaves it unchanged. I still need to search the project for any remaining bare 106 model checks.